The upload categories are referred to by a different name almost everywhere. Profile pictures show up as ProfilePicture and AccountProfilePicture. Maps show up as Maps, MapPicture and MapPictures. Notification sounds show up as NotificationVoice, NotificationTone, NotificationSounds and NotificationsSound. Notification images show up as NotificationImages and NotificationsImage. This makes the storage, backup, restore and tenant-migration code hard to follow, and it is unclear whether two spellings mean the same folder. I want exactly one name per category, used consistently across the codebase: UserProfilePicture, Map, NotificationImage and NotificationSound. Folder layouts on disk and in the cloud must not change.

Today `LocalStorage` decides where a file goes by comparing the `UploadType` against several members. It appends "UserProfilePictures/" for `ProfilePicture`, "Maps/" for `Maps` and "NotificationSounds/" for `NotificationVoice`. `SaveFileAsync` branches on `NotificationVoice` and asks `_pathLocator.GetUploadPath` for that folder. `GetProfilePictureTicksAsync` looks up the `ProfilePicture` folder. The callers around it each use their own spelling for the same idea. `CloudStorage` uses `ProfilePicture` and `Maps`. The backup code uses `AccountProfilePicture` and `NotificationTone`. One map-path helper uses `MapPicture` and another uses `MapPictures`. The tenant migration code uses `NotificationImages`/`NotificationSounds` in one place and `NotificationsImage`/`NotificationsSound` in another.

The root problem is that the enum has drifted. Whether those spellings are aliases sharing a numeric value, or separate members that only happen to map to the same folder, still needs a look in the enum and in the path locator. Either way, a reader cannot tell from a call site that `MapPictures` and `Maps` resolve to the same directory. A branch in `LocalStorage` that tests one spelling would silently miss a caller that passes another spelling, unless the values coincide. I don't want to rely on that coincidence.

I could keep the old names as obsolete aliases and migrate gradually. I would rather collapse to one name per category and update every reference. The whole project is in hand, and the compiler will flag any reference I miss once the old members are gone. I'm choosing the names from what the folders are already called, which also matches the one `Map` usage that already exists in `TenantService`. That gives `UserProfilePicture` for "UserProfilePictures", `Map` for "Maps", `NotificationSound` for "NotificationSounds" and `NotificationImage`. In this file that means rewriting every comparison in the two path-building methods, in the save method and in `SaveFileAsync`. The literal folder strings stay exactly as they are, and so does the `Uploads/Maps/{tenant}/` cloud path in `CloudStorage`, so nothing on disk or in blob storage moves.

The edge cases are about values rather than names. If any old alias had its own numeric value and that value was persisted somewhere, renaming could change what a stored number means. I need to check the enum and any serialization of `UploadType` before deleting members. The `NotificationSound` branch in `SaveFileAsync` is probably reached with tenant-scoped sessions where `TenantId` may be `Guid.Empty`, and that handling stays unchanged. Beyond this file, `CloudStorage`, both map/profile path helpers, the notification rule that looks for "<UserId>.png", both tenant migration routines and the backup and restore sections all need the same renames. More files probably reference the old names too, and the build will list them.

For tests, I want each canonical member pinned to the same folder it resolved to before. `UserProfilePicture` should land under UserProfilePictures, `Map` under Maps and `NotificationSound` under NotificationSounds, for both an empty and a real tenant id. A save through `LocalStorage` for each type should produce the expected returned path. A backup followed by a restore should still pick up profile pictures, maps and notification sounds from the same directories as before.